The window enums use placeholder names like Phase1, Tier0 and Kind1. Nobody can tell which window or mode a call site means without checking the prefab registry. I want these names to say what they are, such as message box, home and setup, across the UI code and tests.

Right now WindowId is Phase0 through Phase6. The registry maps Phase1 to "UIMessageBox", Phase2 to "UIHome", Phase3 to "UIDraw", Phase4 to "UISetup", Phase5 to "UIPolicy" and Phase6 to "UIBuff". Phase0 has no prefab, so it is probably the empty sentinel and becomes None. I will rename the others to match their prefabs. For WindowLayer, the existing comment already calls Tier0, Tier1 and Tier2 normal, fixed and popup. For BackMode, the first four kinds map to DoNothing, HideOther, NeedBack and NoNeedBack. I am leaving Tier3 onward and Kind4 onward alone because I can't tell what they mean. Renaming in place keeps the member order, so the underlying values stay the same. That matters if any of these are serialized as integers.

Every use has to change too. That means RegisterWindowTypes, the ShowMessageBox and ShowUIBuff helpers, the WindowPrefabNames dictionary, and the tests. While I'm touching these files, I'll also give a few other unclear names clearer ones. The existing window tests cover the change as long as they pass with the new names, for example showing WindowId.Setup under UINormalWindowRoot.